The main window's layer palette control is being renamed, along with other controls such as the model view and the in-place text editor. The layer code still refers to it as LayerList, so it breaks. The palette must keep being wired up, attached to the document, reloaded and refreshed exactly as it is today.

Right now the layer code uses LayerList in four places. InitializeLayerPalette takes it as the palette and sets OpenManager, MakeObjectLayerCurrent and Report on it. When a document is hooked up, it is attached with Canvas.Options.IsDarkBackground. In the layer-table handler it gets Reload when the sender is fva. In another handler it gets RefreshItems. The palette's name is moving to Gar, in step with ModelView becoming GaW and inPlaceEditor becoming GaZ elsewhere in MainWindow. The new names are unclear as identifiers, but the code has to match whatever the control is actually called. Any LayerList left behind would no longer resolve.

I could add a forwarding LayerList property so these call sites stay untouched. That would leave two names for one control and hide the rename, so I'll just point each use at Gar. Nothing else in these methods changes. The _layerManager calls, RefreshJogCommands, AttachLayerWatches and RefreshPropertiesPanel stay where they are. I still need to search the project for any other LayerList references, probably in the window markup or in tests. A test should confirm the palette still attaches to the document, reloads on a layer-table change and refreshes its items when a layer's colour or name is edited.